The spinel spreadsheet reader is hard to follow because its names say nothing. The header scan keeps two flags called con1 and con2 and a counter, con, that is incremented on every match but never read. The routine that releases the Excel COM objects is called NAR. Anyone maintaining the import has to work out what these mean from context. Please make the header-detection and cleanup code self-explanatory. Keep exactly the same behaviour: the same return codes, the same decimal-separator detection and the same release order when the file is closed.

The column-detection method walks row 1 from column A, reading each cell's text. It records which column holds each header it recognises: sample, MgAl2O4, FeAl2O4, MgCr2O4, MgFe2O4, MgTiO4, FeCr2O4, Fe3O4 and Fe2TiO4. After each step it recomputes two booleans. con1 is true once every column of the magnetite end-member set has been found. con2 is true once every column of the ulvöspinel set has been found. The loop stops when both are true or when it hits an empty header cell. The method returns 2 if both sets are complete, 0 for magnetite only, 1 for ulvöspinel only, and -1 otherwise. When either set is complete it also sets separa_punto from the FeAl2O4 cell in row 2.

The problem is purely readability. con1 and con2 give no hint of which end-member set each one represents. The only clue is a Spanish comment above con2 about sources that only carry the ulvöspinel representation. The Int32 con is incremented in every branch of the if/else chain, but nothing ever reads it. It is dead state that suggests a header count matters when it does not.

I'll rename con1 to completo_mag and con2 to completo_ulv. The names keep the Spanish style of the surrounding identifiers such as separa_punto and AvanzarColumna, and they say that a set is complete and which one. I'll delete con and its increments outright rather than rename it, because nothing reads it. I considered folding the two flags into the return code directly, or replacing the if/else chain with a lookup table. Either would widen the change and put the exact loop-termination semantics at risk, so I'm keeping the structure and changing only names. The non-short-circuit | and & operators stay as they are. All the operands are plain booleans or string comparisons, so switching to || and && would change nothing, but it isn't what was asked.

NAR is the private helper that releases a COM object and swallows any failure so that closing can continue. I'll rename it Liberar, Spanish for "release", which matches CerrarArchivo. I'll update every call inside CerrarArchivo and keep their order: the sheet first, then the workbook close when xlLibro is not null, then the sheets collection, then the workbook, then Quit, then the application. NAR is private and is probably called only from this class, but I'll search the project for any other caller before renaming. The doc comment's point still holds afterwards: assigning null inside the helper clears only its local parameter.

For edge cases, nothing changes. A header row with gaps still ends the scan at the first blank cell. A sheet that contains both full sets still returns 2. Duplicate headers still take the last column seen before the loop exits. The decimal check still runs only when at least one set is complete.

A test should pin the return codes for header rows that hold the magnetite set only, the ulvöspinel set only, both sets, and an incomplete set. It should also check separa_punto for both a comma-formatted and a point-formatted FeAl2O4 value in row 2. For cleanup, CerrarArchivo should still quit Excel without throwing when the workbook failed to open.